The card display code in the casino interior uses a generic local name, `num`, for two unrelated jobs: counting the slot position while filling the player and opponent card images, and working out which sprite to pick from the full card sheet. This makes the poker display code harder to read and review. The wanted outcome is clearer local names that say what each value means, with no change in behaviour.

Right now `ShowPlayerCards` and `ShowOpponentCards` walk the cards from `mgPoker` and write each sprite into `playerCards[num]` or `opponentCards[num]`, bumping `num` after each card. `GetCardSprite` also starts a `num` from the rank, adds a per-suit offset (13 for clubs, 26 for hearts, 39 for diamonds, 0 for spades) and indexes `allCards` with it. The same bland name hides two different meanings: a slot position in the UI arrays, and an offset into the 52-sprite sheet that the comment describes. That is the whole problem. It is readability, not a bug.

I rename the loop counters to `index` and the lookup value in `GetCardSprite` to `spriteIndex`. I could drop the counter and use a for-loop over the returned collection instead, but I don't know its type without checking, and that would change structure rather than just naming. So I keep the foreach and the manual increment exactly as they are. The switch, the offsets, the no-op `+= 0` for spades and the unused `reversed` parameters all stay untouched so the behaviour is identical. That includes the fall-through where an unmatched suit returns the rank-only index.

These are locals only, so no callers need to change. Other files are being tidied in the same pass but don't depend on these names. Any existing check on the card mapping should still pass as is. If one is missing, a small test that each suit and rank pair maps to the expected `allCards` slot, for example the ace of hearts with rank 0 giving 26, would confirm the rename left the arithmetic alone.